When the gold space trooper shoots while walking vertically, its shots fly in odd directions instead of toward the player. The aim changes with the player's horizontal position even when the player is straight above or below the trooper, and the up-facing shot mirrors that error in a different way. This makes the enemy look broken and hard to read in a fight. All three of its shots should be aimed from the point where the projectile spawns toward the target. When walking down, the aim should be biased slightly one way vertically, and when walking up, slightly the other way.

In each of the three shot branches (the ones that set shotFired[0], [1] and [2]), the trooper spawns a SpaceTrooperGold projectile at Location plus (8, 16). It passes a PointF built from the target's position as the third argument, which appears to be the direction the projectile travels. The X part is -Target.Location.X - 8 + Location.X. The Y part is wrong in both vertical cases. The branch before the Up case uses -Target.Location.X - Location.Y - 16, and the Up branch uses Target.Location.X + Location.Y - 8. Both read the target's X coordinate where its Y is needed, and the sign on Location.Y in the first branch does not match the X formula. So the vertical aim depends on horizontal distance, and the trooper's own height enters with the wrong sign in one branch.

My reading is that the vector is meant to be the spawn point minus the target's center, with the center at Target.Location plus (8, 8). That comes to (Location.X + 8 - Target.Location.X - 8, Location.Y + 16 - Target.Location.Y - 8). I will write both components in that form, keeping the spawn offsets (+8, +16) and the center offsets (-8) as separate terms so the intent stays readable. On top of that, I add a vertical bias of -32 for the first branch and +32 for the Up branch, so the shot leans the way the trooper faces. I still need to check how Projectile uses this point, including whether it normalizes the vector or treats it as a raw velocity, and whether it expects "from minus to" or the reverse. The existing X term already uses the "self minus target" sign, so I keep that convention.

The same two expressions appear in all three branches, so I fix all six places the same way. Pulling the shot into a helper would remove the repetition, but I am keeping this change to the aim math so it is easy to review against the behaviour. The offsets (8, 16, 32) are bare numbers in this code. I leave them inline but keep each one as its own term rather than folding them into a single constant.

Edge cases: if the target's center lines up exactly with the spawn point horizontally, the X component becomes zero. Before the bias is applied, the Y component is also zero only when the target sits exactly at the spawn height, and the ±32 bias keeps the vector from being zero in that case. A test should place the target directly above and below the trooper at several X offsets. It should check that the X component is zero and that the Y component follows Target.Location.Y, not X. It should also compare the down and up branches for the same positions and confirm their Y values differ by 64.